The restart test only covers the pause panel's Restart button. It never checks the Retry button on the finish panel, and it never checks that the rebuilt level can actually be played. A restart could bring back the coins and reset the clock while leaving a player who cannot move, and the test would still pass. Both buttons should be covered, including that the player moves after the rebuild.

The current test plays campaign level 3, which has four coins. It collects one coin, steps 60 frames, then clicks btn_Pause and btn_Restart. It then waits for a new Player and a Grid_Game LevelGrid, and asserts that the game is not paused, that four coins exist again and that the clock is under 0.1 seconds. The finish panel's btn_Retry goes through its own path, which needs a finished level, and nothing checks that the new player responds to input. I'll turn the test into a Theory over the two button names. For btn_Retry, the player reaches the finish by touching the ChestScript object. Because the panel may animate in, I'll StepUntil the button exists, capped at 200 steps, before clicking.

Clicks on the harness side now go through a queued PointerClick event instead of calling onClick.Invoke directly. That exercises the real event path, so a button blocked by an overlay or a missing raycaster shows up as a failure. After the restart, I'll hold btn_Right for 10 steps. Then I'll assert that the player's Rigidbody2D is not kinematic and has a positive x velocity, since a body left kinematic or frozen after the finish is probably the likely regression. The errors check stays at the end.